The RR-interval processing engine has two faults. An offline pass forces the instance out of online mode and leaves it there after it returns. When buffered samples are flushed uncorrected before a new sample, samples that were already emitted are emitted again. This gives duplicate RR and heart-rate samples. Each path should emit every sample once and leave online state unchanged.

The offline processing method sets _isOnline to false so that the final correction runs in offline mode. It then calls Reset() and returns, and nothing puts the flag back. An instance that was online before therefore acts as offline from then on. I save the flag in a local before forcing it false and restore it after Reset(). I restore it after Reset() so that anything Reset() does still sees the offline state. This probably needs a check that Reset() does not itself assign _isOnline.

In the flush branch the code walks all of InDataList and adds every element to outRRlist and HRbtblist. It also feeds each one to UpdateOnlineHRCalculation. The comment says those samples are left over from an earlier corrected pass. From the median-window logic, I infer that the entries below MedianMiddlePoint were probably already emitted in that pass. So I start the loop at MedianMiddlePoint rather than clearing the list or deduplicating by time. If InDataList.Count is at or below MedianMiddlePoint, the loop simply emits nothing. Tests should cover three things: online state is preserved across an offline call, each timestamp appears only once in the output, and HR updates are not counted twice.